On Linux under Mono, choosing the Tutorial or Help menu items opens nothing. The PDF tutorial and the ProBID.chm help file should open in the desktop's default viewer, as they already do on Windows. Without this, Linux users cannot reach the documentation.

Both menu handlers hand a bare file path to Process.Start: the tutorial as Application.StartupPath plus "//tutorial.pdf", the help file via Path.Combine. On Windows the shell looks up the program associated with the file. Mono does not pass a document on to a viewer in that way, so on Linux nothing useful happens. Whatever exception it raises goes only to the trace in the catch blocks, and the user sees nothing. xdg-open is the standard Linux tool for opening a file with its associated viewer. I'll write one private helper that both handlers call. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the path quoted, so folders with spaces still work. On other platforms it keeps the plain Process.Start. The existing try/catch tracing stays in place.

A file-exists check no longer proves the menu items work, so the test has to drive the items themselves. I'll put a fake xdg-open first on PATH that writes the first argument of each call to a file, click both menu items, and wait a bounded time for two lines to appear. Then I'll assert that exactly tutorial.pdf and ProBID.chm were opened and that both files ship beside the assembly. PATH must be restored afterwards in a finally block.